When a flag is applied to a balance whose formula has no IF testing the period number, and there is no actuals variable, the balance comes out inverted. It contributes only while the flag is on and is zero otherwise. It should be zero while the flag equals 1 and follow its normal formula otherwise. A flag is meant to switch the balance off, so the current behaviour silently breaks models that use flags.

In the branch of the flag-applying logic where no IF tests the period number and Actuals is null, the code builds "IF(flag=1, formula, 0)". The comment above it describes the same inverted behaviour. The flag-on branch should give zero and the existing formula should be the else branch, so I'm swapping the two arguments to "IF(flag=1, 0, formula)" and rewording the comment to match. I'm leaving the Actuals path alone, because there the flag-on value has a real source.

For a test, I'll use a stock node "Cash" with the formula "BEG() + [Revenue]" and a flag variable "Closed". ApplyFlag should return true, and EquationOBXInternal should be exactly "IF([Closed]=1, 0, BEG() + [Revenue])". That checks both the order of the branches and that the original formula is kept word for word. Separately, the initial opening variable can end up listed twice when it is placed above the balance. I'll remove it from the children before inserting it at the balance's index so it appears once.